The live bus-tracking map misbehaves in two ways. On phones set to a locale that writes decimals with a comma, the latitude and longitude from the GPS log are misread, so the route, pin and map centre land in the wrong place or parsing fails. The map also seems to lag: each refresh draws the previous reading instead of the one just fetched. On top of that, polling keeps running after the user taps back. Coordinates should be read correctly in every locale. Each refresh should show the reading it just fetched. Leaving the page should stop the polling.

The page builds the map from a GPS log string that is comma-separated. The first field is latitude, the second is longitude, and later fields carry the child's name and a phone number. Both the first-load path and the repeating timer path turn words[0] and words[1] into doubles with Convert.ToDouble, using no format provider. That means the device's current culture decides how "12.97" is read. In a culture where '.' is a group separator and ',' is the decimal mark, the value is misread or rejected. The fields are split on ',' to begin with, so the source format must use '.' as its decimal point. The format is fixed, so parsing should be tied to the invariant culture, not to the user's settings.

Each coordinate is parsed three times in each path: for RouteCoordinates, for MoveToRegion and for the pin Position. I'll pass CultureInfo.InvariantCulture to all six calls in each path and add the System.Globalization import. I considered parsing once into locals, which would be tidier. I'm keeping the edit narrow so the two blocks stay easy to compare, and each call site now gets the same provider.

The lag comes from getGPS_Device_Log_Timer being async void. The timer callback, posted with Device.BeginInvokeOnMainThread, calls it and goes straight on to test GPSLog against "" and Previous_GPSLog. The method assigns GPSLog only after awaiting App.TodoManager.GetGPSDeviceLogAsync, so at that test GPSLog still holds the previous tick's value. The screen is always one fetch behind. An async void method also gives the caller no way to observe a failure from the fetch. I'll make the method return Task, make the posted lambda async and await the call, so the comparison and drawing run on the value just fetched. The continuation still runs inside the main-thread callback, which the map updates need. One caveat: the lambda passed to BeginInvokeOnMainThread is an Action, so it is still async void in practice. An exception inside it is no better observed than before. That is worth a separate look, but it does not block this fix.

Awaiting also means a slow fetch can still be running when the next tick arrives. Two callbacks could then overlap and both draw. The Previous_GPSLog check probably filters out a repeated identical reading, but I haven't confirmed that two in-flight fetches can't interleave. I'll keep that in mind and not add locking now.

For the back button, the loop already calls ThrowIfCancellationRequested on the CancellationToken field, which appears to be a cancellation source, but nothing on this page ever cancels it when the page is left. I'll call getToken()?.Cancel() before Navigation.PopAsync. The null-conditional covers the case where no token source exists yet. I still need to check that getToken returns the same source the loop watches and not a new one. A callback already posted before cancelling may still run once after the pop. That looks harmless, since it only touches the map.

Tests should pin down three things. First, with CurrentCulture set to something like de-DE, a log line such as "12.5,77.3,..." must give a Position of 12.5, 77.3. Second, after a tick whose fetch returns a new reading, the pin and the last RouteCoordinates entry must match that reading and not the one before it. Third, after the back handler runs, the polling loop must stop making calls to GetGPSDeviceLogAsync.